The translators cast the result-engine and translator trunks to ISupportGetInterfaceX before every GetInterfaceX lookup. A trunk that doesn't implement it fails with a cast error at runtime, not at compile time. The lookups should be made on the trunk references as they are typed, so the compiler checks them and they read cleanly.

Today LengthTranslator casts resultEngine to ISupportGetInterfaceX to fetch the pixel pitch result, then casts translatorTrunk the same way to fetch the STATE interface. AngleTranslator, FluenceTranslator, PETranslator, the STATE-based translator and Origin's RAW_DATA_SOURCE lookup do the same. The cast is a hard cast, so a trunk lacking that interface throws InvalidCastException before the null checks and their clearer InvalidOperationException messages are reached. FluenceTranslator already takes its trunks as ISupportInterfaceX, so I'm relying on that type exposing GetInterfaceX directly. I'll confirm that in the interface before dropping the casts everywhere, since a partial change would leave mixed styles.

The lookup keys, the `as` conversions and the null checks with their messages all stay as they are. Only the dispatch changes. Origin keeps its own (ISupportServerChange) cast on the returned value, which is a separate issue I'm not touching here. A test should build each translator with stub trunks and check two things: the pixel pitch and STATE interfaces are resolved, and a missing interface still produces the existing InvalidOperationException.